The skin-selection screen no longer fits the skin type OSF. That type now exposes its id, offer data and display name through the accessor methods get_IB(), get_JB() and get_KB() instead of the IB, JB and KB properties, so this screen's code no longer builds. Its callers need to use the new accessors, and the screen must behave exactly as before. That means the same point-of-sale offer, the same skip when the skin already on display is reshown, the same tile matching and the same name label.

Several places in this screen read OSF members as properties. CV passes i.JB to CreatePointOfSaleOfferDialog. The show method compares i.IB with displayedSkin.IB and hands i.IB to skinHolder.ACB. Two tile loops compare pFF.GB with i.IB. ShowSkinName copies displayedSkin.KB into batNameLabel.DU. Now that OSF offers these values only through get_IB(), get_JB() and get_KB(), each of those reads has to become an accessor call.

I could add thin IB/JB/KB properties back onto OSF so this file stays untouched. Other callers are already moving to the accessor calls, though, such as the skin panel's AddSkinName and its preview. A second way to reach the same value would split the codebase for no gain, so I am changing the call sites.

I need to be careful to change only reads on OSF. pFF.IB() and pFF.JB() are PFF methods, and pFF.GB is a PFF member, so none of those change. The behaviour has to stay the same. The null check on displayedSkin still comes first, so the first skin shown always goes through. Skins are still matched by IB, not by reference, and only the first matching tile changes. Every other OSF caller in the project probably needs the same edit, and a build will show any I miss.

A test should cover four things. Showing the same skin twice leaves the label and holder untouched. Showing a different skin sets the label text to its get_KB() value. Only the tile whose GB equals get_IB() is updated. CV passes get_JB() into the offer dialog.